The live event and rule trigger enums have drifted apart from the code that uses them. The runtime and the web bridge refer to members that don't exist, so the project doesn't build. The enums also have no way to express dead-fan events, control-panel events or unrecognized events. Everything should agree on one set of names, and those cases should be supported.

Right now `LiveEventType` and `RuleTriggerType` use short names such as Timer, ViewerCount, Connected, Likes, Comment, Subscribe and CoinRange. The runtime asks for TimerInterval, TimerTick, ViewerSync, LiveConnected and LiveDisconnected. `BuildTestEvent` asks for Like, Chat, Subscriber, CoinThreshold and UserJoin. It also already uses `RuleTriggerType.ControlPanelEvent` and `LiveEventType.EmbeddedUiEvent`, and neither exists yet. I could rename the enum members to match the callers, but I'll keep the enum names and fix the callers. The names are consistent, and rules are probably persisted by trigger name, so renaming members could orphan saved rules.

I'll add the new members at the end of each enum so the existing numeric values stay put in case anything serializes them as integers. I'll add DeadFan, EmbeddedUiEvent and Unknown to the event type, and DeadFans and ControlPanelEvent to the trigger type. Whatever maps incoming events and evaluates rules probably needs a look to handle the dead-fan and unknown cases. A test should check three things. `BuildTestEvent` should yield the matching event type for each trigger. Enabled `RuleTriggerType.Timer` rules should fire `LiveEventType.Timer` events. Timer, ViewerCount, Connected, Disconnected and LiveEnded events should not be forwarded to the game as display events.